The UI test classes each clean up shared game state themselves after every test, mostly by clearing GameCore.playerId and, in some classes, the event list. Every test also runs as the same player id. As a result, values the game keeps in memory per player can carry over from one test into the next. Each test should start as a fresh player without per-class teardown. Test method names should also follow one consistent PascalCase style.

Right now HalpTests, QuestsTests and ModesTests implement IDisposable and reset GameCore.playerId to null in Dispose; the latter two also clear GameCore.listEvents. The shared Play.Player() setup always uses the id "bob1". Because the id never changes, any value SCore_BBox holds in memory for a player probably survives from one test to the next under that same key. The per-class Dispose only patches over this, and each class has to remember to do it. The cleaner cause to fix is the id itself. I'll keep a static counter in Play and hand out "bob" + ++players, so each call makes a new player and nothing keyed by id carries over. Then the Dispose methods and the IDisposable on these classes can go. I still need to check that nothing else relies on the id being exactly "bob1", and that listEvents doesn't need clearing elsewhere once QuestsTests and ModesTests no longer clear it.

While I'm in these files, I'll move ModesTests' private LastTooltip helper into Play so other test classes can share it. I'll also rename the snake_case and underscore-separated test methods to plain PascalCase, here in HalpTests and across the other test files. The existing tests themselves are the check: they should pass in any order, because each one builds a distinct player.